Enabling an axis home switch fails when no module is assigned to it. Setting Enable to true with Module left null throws instead of taking effect. It should be enabled, with the switch treated as having no module, and the module should stay null afterwards.

In the "Enable" case, the code sends the whole home configuration through container.motion.SetAxisHomeSwitch. It reads HomeSwitch.Module.Type and HomeSwitch.Module.IndexAlias directly. When Module is null, both reads dereference null. So enabling a switch that has no module throws a NullReferenceException before the motion call is made. The existing comment says Module must be set before Enable, but a switch with no module is a reasonable state and should still be enableable.

I could refuse Enable when there is no module, but that rejects a legitimate configuration. Instead I send what the Module handler presumably sends for "no module": false for the is-axis flag and -1 for the index. I still need to confirm that this is what the Module handler sends. I also keep the result check that throws KsException when the call does not return errNoError. The test should start a subsystem, set an axis's HomeSwitch.Module to null, and set Enable to true. It should then assert that Enable reads true and Module is still null.